The tutorial has no test scene of its own. Tests need a tutorial kingdom that is laid out like the first kingdom, Rhyboflaven. Each test also needs a way to add its own tutorial parts, such as overlays or controllers, before the scene wakes. Without that, the tutorial flow in the kingdom cannot be tested end to end against the same map the game uses.

Right now `KingdomStage.Prepare` registers one scene per `Kingdom` value, plus "Worldmap". `Fill` builds the root inactive, wires the kingdom controller and then activates the root. No scene is registered under the tutorial kingdom's scene name, which is `WorldLoader.TutorialKingdomScene`. Loading the tutorial from a test would therefore find nothing. I don't want a copy of `Fill` for the tutorial. The tutorial kingdom is the Rhyboflaven map with extra pieces, so I register `WorldLoader.TutorialKingdomScene` to fill Rhyboflaven. A callback passed through `Prepare` lets the caller attach whatever the tutorial needs.

Timing is the key point. The callback has to run on the root after everything is wired but before `root.SetActive(true)`. That way the added components wake together with the rest of the scene and can find the controller, player and camera in their Awake/Start. The parameter defaults to null and I invoke it with `?.`, so existing callers of `Prepare()` and the plain kingdom scenes behave as before. `EncounterStage` and the player-menu test fill are going to accept the same kind of hook, so the tutorial tests can extend those scenes as well. A test should load the tutorial scene and check two things: that it has the Rhyboflaven layout, and that the added parts exist and are active once it loads.